The two-side brace connection editor shows an empty gusset plate editor. SetSource throws away the selected connections, so users cannot see or edit brace plate data for these connections. Selecting one or more connections should fill the plate editor with their brace plates.

Right now SetSource in this two-side editor is empty. The doc comment says plainly that it ignores its arguments, so plate_editor never gets any data. The sibling brace editors are moving to one model: they hand the connection's BracePlate to the plate editor's SetData and no longer pass the gusset through SetSource. The corner-plate editor gets the same treatment. I want this editor to follow that pattern. I filter objects with OfType<BraceConnectionTwoSide2>, take each BracePlate in selection order, and pass the array to plate_editor.SetData. That avoids casting objects[0] the way the single-connection editors do. Anything of another type is skipped rather than throwing.

SetData used to require exactly two gussets. It now returns only on a null or empty array, so one selected connection, or many, still reaches the editor. When nothing matches, I skip the call, and the editor's current state stays as it is. The unused Converters using goes, and System.Linq comes in. A test should check that a single connection fills the editor, that mixed selections drop the objects of other types, and that an empty selection changes nothing.